UIManager subscribes anonymous handlers to the static AchievementManager.OnAchievementReady and OnAchievementRewarded events and to Messages.OnUpdate, and it never removes them. Once the UI is destroyed, for example across a prestige or a scene reload, those static events still hold callbacks into a destroyed object. They pile up and fire against dead references. When the UIManager goes away, its handlers should leave those static events so that none point at destroyed objects.

In its setup method, UIManager adds three lambdas with +=: one on AchievementManager.OnAchievementReady, one on OnAchievementRewarded, and one on Messages.OnUpdate, which toggles MailBoxNotification. The code keeps no reference to them, so they cannot be removed later. The events live on static members, so they outlive this MonoBehaviour. After a reload, each old UIManager stays reachable through those lambdas. A later event then calls UpdateNewAchievementIcon or MailBoxNotification.SetActive on a destroyed instance. At best this is wasted work. At worst it throws against missing Unity objects, and registrations keep piling up.

I'll store each lambda in a field typed to its delegate: AchievementReadyCallback, AchievementRewardedCallback and Action. I subscribe through those fields and unsubscribe them in OnDestroy. I could turn the handlers into named methods instead, but the stored-field pattern matches what I'm doing in UIAchivmentCard and SpecialEventManager for the same events. If OnDestroy runs before setup, the fields are null, and removing null from an event is a harmless no-op. The other static subscribers, UIAchivmentCard and SpecialEventManager, need the same treatment, or the check still fails. A test should go through a prestige after the achievement window has been opened. It should then read the private static OnAchievementReady and OnAchievementRewarded fields by reflection and assert that no invocation target is a destroyed UnityEngine.Object.